The import status of article import rows (brie_importstatus, and likewise brik_importstatus) is set and checked with bare numbers such as 0, 2, 4, 7, 9 and 11 across the Standardbridge import code. Nobody can tell what a value means without hunting. Status handling should read by meaning while stored values stay exactly the same.

Right now Bearbeite returns early unless brie_importstatus is 0. _SetzeAbschlussStatus returns 1 only when the status is still 0 and otherwise keeps the existing status. The error-appending helper writes 2 when there is a message. Other import classes write 4, 9 and 11 for their failure cases and compare brik_importstatus against 7. The meanings live only in people's heads. I want one named set of byte-backed status values, not a scattering of per-class constants, so every reader and writer shares the same names.

The status fields are bytes, so each use needs an explicit (byte) cast. The numeric values must match exactly what is in the database today: 0 is not yet imported, 2 is determination failed, 4 is a general error, 7 is imported, 9 is a key error and 11 is a failure while saving. Every site in the other import classes has to switch too. A test should check that each name maps to its old number, that Bearbeite still skips rows whose status is not 0, and that a non-empty error message still sets 2.